Three engine test classes (setup, wizard flow, auto-renew) each carry their own near-identical copy of the code that writes a test distribution folder: Setup.ini, the files, and Setup.lst with hashes. The copies have already started to drift. Tests should describe a distribution one way, in one place, so format changes stay in step and the tests stay short.

In SetupEngineTests, WriteDistribution creates the folder and writes a Setup.ini with a [Program] section. That section holds Id, Name "Demo {id}", Version, MainFile=demo.exe and RenewMask, plus a [Renew] From line when versionFrom is not null. It then writes each file and a Setup.lst line per file: name, the SHA256 hex of its UTF-8 text, and 1 for .exe files or 0 otherwise. WizardFlowTests has the same body plus AutoRenew=1 in [Program]. AutoRenewTests has a static copy using its Id constant and a plain "Demo" name. The only real differences are extra [Program] lines and AutoRenewTests' plain name, so I'll write one internal static helper, Distribution.Write, in Tests.Engine. It takes the id and a programLines string appended after RenewMask. Taking a whole settings object would be heavier than a single optional string needs.

SetupEngineTests keeps its private WriteDistribution as a thin wrapper passing _id and an empty string, so its tests don't change. WizardFlowTests passes "AutoRenew=1\n" and has to qualify the helper as Tests.Engine.Distribution. AutoRenewTests calls the helper directly, which changes its program name from "Demo" to "Demo {id}". That probably doesn't matter, but its assertions need a look. Each class also drops its Cryptography and Text usings. The existing install, wizard and renew tests should keep passing unchanged. That shows the written Setup.ini and Setup.lst, including the hash format and the .exe flag, are what the engine accepted before.